The FTP scouting-report test leaves things behind. It sets the league's FTP site and restores it afterwards, but the FTP user and password it ends up with stay changed for whatever runs next. It also reuses one fixed temp directory that it wipes at the start and never removes, so parallel or interrupted runs can collide. Each run should use its own directory, remove it at the end, and restore all the FTP settings it touched.

Right now the test deletes and recreates a single temp folder named "evbemex-ftp", starts pyftpdlib on a free loopback port with user "coach" and password "secret", and in the Finally block restores only League.SetFTPSite before killing the server. The body probably sets the FTP user and password to match the server, because the server needs those credentials. Since they are never put back, later tests and the saved league settings are left holding test credentials. The fixed folder name means two runs at once would delete each other's server directory, and the folder outlives the test.

I'll build the directory name from the port the test already gets from the throwaway TcpListener. That makes it unique per run without a new source of randomness. Because it can't clash, the delete-before-create step goes away, and Directory.CreateDirectory(...).FullName gives the path in one expression. I'll capture GetFTPUser and GetFTPPassword next to GetFTPSite before the Try block and restore all three in Finally. The directory is deleted only after ftpd.Kill and WaitForExit, so the server no longer holds files in it when the delete runs. The test still asserts that the report is uploaded and later removed. It should now also leave the league's site, user and password exactly as they were before the test.